The shared helper library that supplies the database connection string now lives in its own top-level `Comun` namespace. It no longer sits under `BelbeFen.PuntoVenta.Comun`. The new entity classes for provinces, cantons, districts and parameters already reference it there. The inventory-movement data access class still names the helper by its old full path in every method, so the data access project no longer builds against the relocated library. The class should open its connection through the helper at its new location. Insert, modify, delete, get, list and search must keep using the same main database.

Every method of the inventory-movement data access class builds a `SqlDatabase` the same way. This covers the insert with its inline SQL, `Modificar`, `Eliminar`, `Obtener`, the listing ordered by `IdMovimientoInventario desc`, and the search over `paConsultarMovimientoInventario`. Each one passes `BelbeFen.PuntoVenta.Comun.Utilidades.ObtenerStringConexion()` to the constructor. After that, the methods add parameters and run either a SQL string or a stored procedure. The only shared dependency is that one fully qualified call, repeated six times.

The cause is the move of `Utilidades` into a namespace named simply `Comun`. It now exposes `ObtenerStringConexion`, which reads the `BDConnection` entry from the connectionStrings configuration. It also exposes the CE Mobile and Nube variants. The old path `BelbeFen.PuntoVenta.Comun.Utilidades` no longer names anything, so each of these six calls is a compile error. Other data access files are being fixed at the same time, either by switching their `using` directive to `using Comun;` or by rewriting the same qualified call. The movement-of-money class is one example. This file only needs the qualified call rewritten.

I could add `using Comun;` and call `Utilidades.ObtenerStringConexion()` bare. I could also write `global::Comun.Utilidades...`. I'm choosing to shorten the prefix to `Comun.Utilidades.ObtenerStringConexion()`. That keeps the explicit qualification the file already uses and matches the sibling class, and it doesn't touch the file's using block. The `global::` form would be more defensive, but it reads oddly next to the other data access classes.

The edge case I have to respect is name lookup. The code sits in `namespace BelbeFen.PuntoVenta.AccesoDatos`. There, an unqualified `Comun` is resolved by walking outward through the enclosing namespaces: `BelbeFen.PuntoVenta.AccesoDatos`, then `BelbeFen.PuntoVenta`, then `BelbeFen`, and only then the global namespace. So `Comun.Utilidades` reaches the new library only if no `BelbeFen.PuntoVenta.Comun` or `BelbeFen.PuntoVenta.AccesoDatos.Comun` namespace exists anywhere in the referenced assemblies. If any type still lives under the old namespace, lookup stops there, `Utilidades` isn't found, and the build fails. I need to check that nothing in the solution still declares the old namespace. If something does, I'll switch to `global::`.

Behaviour should not change. The connection string still comes from `BDConnection`, which I assume matches what the old helper read; that is worth confirming. The SQL text, the stored procedure names and the parameter types all stay the same. Beyond this file, the projects that consume the helper need their references to point at the relocated library. That includes the entities project, whose new `Provincia`, `Canton`, `Distrito` and `Parametro` classes use `Columna.Leer` from `Comun`. Any remaining files that use the old namespace also need the same fix, which still needs a sweep.

The main check is that the data access project compiles cleanly. A test should confirm that `Comun.Utilidades.ObtenerStringConexion()` returns the `BDConnection` string from a test configuration. A round-trip test of this class should insert a movement, read it back with `Obtener`, and then delete it with `Eliminar`. That would show that the inline insert and the stored procedures still reach the intended database.